There is no end-to-end check that a LOGICpower supply on the HS bus of a USB2LOGICdrive adapter can be detected, have its parameters changed, downloaded and verified. There is also no check that an EEPROM layout version it does not support is rejected without writing anything. Both paths need coverage so regressions surface.

The device job tests already drive the example program through RunExample with a port and an action name, then assert on the printed output and the exit code. The power supply path needs its own example action, so the example program needs one too. That action should build a simulated adapter with a SimPowerSupply, upload the parameters, set the maximum current to 45, download and verify with a layout version that defaults to 1.0.0, and print the current read back from the simulated EEPROM. Program must dispatch "powersupply" to that action. Reusing the example harness keeps the test the same shape as its neighbours instead of scripting the simulator directly.

The test should pin two outcomes. In the good case, the output shows the LOGICpower 1.0.3 firmware line and OK for upload, download and verify, the current is 45, and the exit code is 0. In the bad case, layout "2.0" is passed as an extra argument. The download must fail with E_COMM_POWER_SUPPLY_WRITE_ERR, the EEPROM must still hold 40, and the exit code is 2. That proves a failed download leaves the stored parameters unchanged.